When a replacement mesh bundle loads but holds no Mesh asset, OmniReplacer logs a warning yet leaves the bundle loaded and kept in its bundle map, even though no mesh is cached from it. It should be released straight away so empty bundles don't leak memory.

Right now the loader stores the freshly loaded bundle in _meshBundles before it checks contents, so that cached meshes stay valid. It then takes the first Mesh from LoadAllAssets<Mesh>(). If there is none, it only logs a warning and returns null. The bundle stays in _meshBundles with nothing depending on it. Judging by the intent, only a refresh ever unloads those bundles, so an empty one probably stays loaded until then. I can't tell whether a later request for the same name reuses that dead entry; that still needs a look.

The fix goes in the null-mesh branch. After the warning I call bundle.Unload(true) and remove the name from _meshBundles, then return null as before. Unloading with true is fine because no assets from this bundle are referenced anywhere. Moving the store below the mesh check would also work, but cleaning up in the failure branch keeps the existing ordering and the comment about why the bundle is kept. A test should load a bundle with no meshes and check three things: the method returns null, the warning is logged, and _meshBundles no longer contains the name.